The card battle flow no longer compiles against the shared ZendaTro enums, whose members were renamed. It still refers to the old match moment and ball speed names, and to an invalid difficulty level. BallSpeed now runs Slow, Medium, Fast and then Count, and Count also marks "no speed chosen". The card battle needs to build again and behave as before: each coloured ball has its animator, the ball loops cover exactly the real speeds, no speed is selected by default, and the target ring starts with a neutral tint. Until this is fixed, the card battle cannot be built or played.

Today CardBattleFlow sets three defaults: its Moment field to MatchFlowData.Moment.INVALID, its SelectedBallSpeed to BallSpeed.INVALID, and the starting ring tint from NetTrigger.GetTargetColorTint(DifficultyLevel.INVALID, 0). Start registers the blue, yellow and red animators under BallSpeed.BLUE, YELLOW and RED. Two loops walk from 0 up to, but not including, BallSpeed.INVALID, and they look up ballAnimators for each value. The enums have since been renamed. BallSpeed has lost its -1 Invalid member and is now Slow, Medium, Fast, then Count, and its doc comment says Count both counts the speeds and means none chosen. Moment now spells its sentinel as Invalid. The difficulty table elsewhere is keyed by VERY_EASY, EASY, AVERAGE, HARD and VERY_HARD. None of the old names in this file resolve any more.

For ball speed I am following the enum's own contract rather than bringing back a separate sentinel. The default selection becomes Count. Both loops stop strictly before Count, so they visit Slow, Medium and Fast. Blue maps to Slow, yellow to Medium and red to Fast, which fits how the trail code elsewhere now switches on Slow, Medium and Fast. The important edge case is the dictionary lookup. Every value the loops reach must have an animator registered in Start, or the lookup throws. With Count as the bound, the three registered keys match the three values visited exactly. White stays outside the dictionary, as before. The comment above the first loop still says "below INVALID" and should probably be reworded to match.

The ring tint is less mechanical. There is no invalid difficulty to pass any more. The comment says the ring starts with the neutral tint, and AVERAGE is the middle level, mapped to yellow in DIFFICULTY_TO_COLOR. I am passing AVERAGE. I still need to check that GetTargetColorTint gives the same neutral colour for it as it used to give for the old invalid value. The alpha is forced to 0 either way, so only the RGB part matters. For Moment the change is a plain rename to Invalid.

Other files that use these enums are being updated alongside this one, and I should check for any remaining references to the old names. A test should confirm three things: that iterating 0 up to Count touches exactly the three registered animators without a missing key, that a fresh battle's SelectedBallSpeed equals Count, and that the initial ring colour is fully transparent with the expected neutral tint.